A cell placed outside a table (external use) does not keep itself current: when its item changes, the cell does not refresh, and nothing tracks whether it is listening to that item. Standalone cells should follow their item themselves and stop following it when destroyed, so they neither show stale data nor linger.

Inside a table, the layout panel that places the cells probably drives their refreshes, so a cell never listens to its item directly. Once a cell is hosted on its own, nothing calls UpdateData when the item changes. The cell therefore has to subscribe to the item itself. It also has to remember that it did, so that Destroy unsubscribes only in that case and leaves table-hosted cells alone. I add a protected boolean, externalUsing, next to isTrading, defaulting to false, and document it. The ExternalUse path sets it and subscribes. Destroy checks it before unhooking. I also drop the exceptions using, which this file no longer needs.

Edge cases: calling ExternalUse twice must not subscribe twice, and Destroy on a cell that was never used externally must not try to unsubscribe. A test should check that a standalone cell refreshes when its item changes, and that it no longer reacts after Destroy.